The PK room's art (the self-fish panel with its level borders, the soul, the skill item and the two skill effects) is kept in a separate holder of its own, set up by hand with its own inactive, persistent object and its own reparenting. Every other prefab in these scenes lives in the one shared asset holder. I want the PK art to live with the rest: made once per play, out of play like the other assets, and found the same way. That way there is one place that holds assets, and the PK setup does not repeat what the shared holder already does.

Today `PKRoom` checks a static `pkAssets` transform and, when it is empty, `PKAssets` builds a fresh "PK Assets" GameObject. It deactivates it, marks it DontDestroyOnLoad, and builds `UIPKSelfFishControl` and four `flyObject`s with `Player.Build`. Each of those is then moved under the holder by hand, and `endEffect` is cleared on the fly objects. The four border GameObjects go under that holder too, and a SpriteRenderer is added to "PKSkillItem". `PKRoom` then pulls every reference from `pkAssets.Find(...)`. This is a second copy of the asset-holder idea, next to the static `assets` transform, which by the class comment holds the things that are never in play themselves.

The fix is to drop the `pkAssets` field entirely and build the PK prefabs through the existing `Asset<T>(name)` helper. That helper presumably builds the component and parents it under `assets`, so the hand-rolled holder, the SetActive(false), the DontDestroyOnLoad and the per-object SetParent calls all go away. The borders are parented to `assets` directly, since they are plain GameObjects and not built components. I still need to check that `Asset<T>` does what I expect: that it parents under `assets`, keeps the objects inactive, and returns the component so I can set `endEffect` inline.

The once-per-play guard can no longer test a separate field. I am keying it on `assets.Find("UISlefFish")`, which is the first thing `PKAssets` creates. This is cheap, and it ties "already built" to what is actually in the holder rather than to a field that could drift out of step with it. It does assume `assets` already exists when `PKRoom` runs. That is probably set up before any scene is wired, but it is worth confirming. I prefer this over keeping a bool flag, because a flag would be one more piece of state to reset between plays.

The main edge case is names. Everything now shares one holder, and `Transform.Find` returns the first match. So "UISlefFish", "PKSoul", "PKSkillItem", "PKSkillEffect0"/"1" and the borders "Border0" to "Border3" must not clash with names already under `assets`. I need to scan the other `Asset` calls for duplicates, especially the generic border names. The misspelt "UISlefFish" is kept exactly as is, since `ui.prefabSetting.UISlefFish` and the guard both look it up by that string. The SpriteRenderer on "PKSkillItem" must still be added only once, and it is, because it sits inside the guarded builder.

A test should enter the PK room twice in the same play. It should check that each PK prefab exists exactly once under the shared holder, stays out of play, and is the object assigned to `UISlefFish`, `pkSoulPrefab`, `pkSkillItemPrefab` and `pkSkillEffectPrefabs` in screenEffectType order. It should also check that the fish still gets four borders, and that the skill item carries a single SpriteRenderer.